The overlay fade-in component subscribes to the headset mount and unmount events with anonymous handlers and never unsubscribes. After the object is destroyed, those handlers still fire and touch a dead component. The subscriptions should be released on destroy, so headset events no longer act on destroyed objects.

Right now Start attaches two lambdas to OVRManager.HMDMounted and OVRManager.HMDUnmounted. Each one calls SetOpacity(0f). Because they are anonymous, nothing can detach them. OVRManager's events are static, so they outlive this MonoBehaviour, and after a scene change or destroy they still reach into overlay.tex2DMaterial. The fix is to replace the lambdas with a named Hide method and remove it in OnDestroy. A lambda stored in a field would also work, but a method matches how the other controllers here are being changed.

I'm also guarding the initial SetOpacity(0f) in Start with a null check on overlay.tex2DMaterial, because that material may not be assigned yet. The State recenter listener subscribes through State.Instance.On, and I still need to check whether it needs similar cleanup. Destroying the object and then toggling the mount should no longer call SetOpacity.